When the batsmen go for a second run and are run out, the ball's score should still show just the completed first run. Today there is no check guarding this. It matters because the scoreboard must not credit a run that ended in a wicket.

The scenario runs like this. With a fixed random seed, the user bats a quick five-over match and drives softly at 0.3. After about 20 frames the run button is pressed again to attempt a second run, and the fielder completes a run out. The risk is in the BallChar that BallInformationHolder holds: once isWicket is set and outType is RUNOUT, the batsmen keep moving and eventually reach the crease. If that arrival still increments runScore, the ball is credited two runs. I'm not sure yet whether the run-completion path checks isWicket, so that needs a look.

I'll write a test that waits for the wicket with RunUntil, with a cap of 1500 frames, and asserts the out type. It then runs another 300 frames so that any late crease arrival gets a chance to fire, and asserts runScore equals 1. The seed makes sure a run out happens and not a safe second run.